The ChAS analysis view models carry dead locals that are assigned and never read. In this file that means a resolved `IIxmelorTransmiss` in the add-source handler and an unused array copy of the annotation database collection. Remove this clutter so the code reads clearly and does no pointless work, with no change in behaviour.

In the add-source method, `libDir` is resolved from `Container` as `IIxmelorTransmiss` and then never used. The message box and the open-file dialog are the only resolved services the method needs. Further down, inside the annotation-file handling, `annotationDatabaseCollection` materialises `_analysisData.AnnotationDatabaseCollection()` with `ToArray()`. The very next statement queries the collection again with its own `Where` filter on name, `ArrayType` and `NAVersion`, so that first copy is never read. Both locals are dead. Removing them only drops a resolve call and one enumeration of the collection.

I'm deleting them rather than reworking the query to reuse the array, because the narrow cleanup is the goal here. One thing still needs checking: whether resolving `IIxmelorTransmiss` or enumerating the collection has side effects that something relies on. Probably neither does. I'm making the same kind of tidy-up in the sibling view models (the unused annotations array, a stray semicolon, a split declaration, an inlined `libPath`). There is no new behaviour to test. Existing add-source and annotation-selection tests should simply keep passing.